The channel lists for receiving and sending channels can only be fetched synchronously, so callers block on the query. Async callers, such as the new report loading work, need the same RECEIV and SENDER channel rows without blocking a thread.

Today funcGetSenderList builds the filter "Proposal = 'SENDER'", calls funcGetByFilter<Channel>, and then reads .Result. That blocks the calling thread until the query finishes. The receive list probably works the same way with 'RECEIV'. In an async call chain, and on a thread with a synchronization context, that blocking wastes the thread and can deadlock. Other data classes are getting awaitable versions of their lookups, such as the feature list, the product list, software by external id and parameter lookup. The channel lists need the same.

I will add funcGetReceivListAsync and funcGetSenderListAsync. Each uses the same where clause and awaits funcGetByFilter<Channel> directly. I will keep the synchronous methods as they are, so existing callers are not touched. I will not have the sync methods call the async ones, because that would only move the .Result block. The empty try/catch with rethrow matches the file's style. A test should pin down that each async method returns the same rows as its sync counterpart for the same Proposal value.